The GDI text-drawing code that handles shrink-to-fit text no longer builds against the current document model. Its references to the wrap-mode, horizontal-alignment and vertical-alignment enums go through a `Section.` prefix that no longer resolves. Its unlimited-width `FormatText` call also passes an argument list that no longer matches. I want this drawing code to compile again and to keep its current behaviour, so that text shrinks and aligns exactly as it does now.

In this shrink path, wrapped and justified text goes through `FormatTextShrinkToFit`. Every other case is laid out with `FormatText` at `float.MaxValue` width, measured, and then scaled through a transform. The origin is shifted by half or all of the layout width for centre and right alignment, and by half or all of the height for middle and bottom vertical alignment. The logic is fine. What fails is name resolution. `Section.WrapMode`, `Section.TextAlignment` and `Section.VerticalTextAlignment` are written as if `Section` were reachable from `GrapeCity.QuaveRen.Drawing.Gdi`, and it probably no longer is.

I will refer to the enums by their simple names and rely on the file's using directives. One thing needs a look first: `System.Drawing.Drawing2D` also defines a `WrapMode`. If this file imports that namespace, the bare name becomes ambiguous and I would need an alias instead. Other files in this area already resolve similar clashes with aliases or full qualification, such as `Document.Section.Resources`, so that fallback is consistent. I prefer short names where they resolve cleanly because they keep these comparisons readable.

The `FormatText` call currently passes two trailing `false` flags. The method now probably takes only one, so I will pass a single `false`. I still need to confirm that the remaining parameter means what the old call intended. A test should pin down three things: justified wrapped text still takes the font-shrinking path, non-justified text is scaled, and the centre, right, middle and bottom offsets are unchanged.